Tidy up Boss_1 so it reads like hand-written code. ChangeTexture stores the renderer and material arrays in throwaway locals before looping over them, and the damage-effect cleanup loop uses an odd variable name, item2. Behaviour must stay exactly the same. The point is to make the file easier to maintain.

In ChangeTexture the code copies the result of GetComponentsInChildren<Renderer>() into a local array, componentsInChildren, and copies renderer.materials into another local, materials, only to loop over each once. Neither local is used again, so I can loop over the expressions directly. The body that checks material.name against "shenti (Instance)" and "shenti" stays as it is. Reading renderer.materials returns instantiated copies, and it is read once per renderer either way, so the material instancing does not change. In the damageeffect loop, the name item2 is unclear, and I rename it to item. That name only clashes if another item is in scope, and the compiler will catch that.

This is a style-only cleanup, so no other file needs changes. I am deliberately not swapping materials for sharedMaterials or changing any loop logic, because that would alter runtime behaviour. A quick play check is enough: confirm the boss textures still switch at each count, and confirm the damage particles still deactivate.